The device type enum only knows a handful of product families: Pro, Vision, Quantos and UvVis. Records that carry other device classifications, such as tolerance classes like Ep2/Ep3 with their special-tolerance and alternate-unit variants, the A/M/F classes, pH meters, M3000, and unsupported or unknown devices, cannot be represented. Those values should be accepted so such data maps cleanly.

Right now DeviceType ends at UvVis, so any incoming value outside the four product names has no member to land on. Parsing or deserializing will probably fail or drop those records. Related enums such as WeightSetClass, TestSource, InstrumentType and MassUnitOfMeasure are being widened the same way. So the need is vocabulary coverage, not new behaviour. I'm appending members after UvVis rather than inserting or renaming. That keeps the existing ordinals stable, which matters if anything persists or compares by position. The new members include Ep2, Ep2X, Ep3 and their SpecialTolerance variants, AlternateUnits variants of Ep2 and Ep3, Ph15, Ph25, the A/M1–M3/F1–F2 classes with special-tolerance forms, M3000, plus Unsupported and Unknown as catch-alls.

The mixed casing and ordering across the enums, such as Ep2X here and Ep2x or EP2 in WeightSetClass, probably mirrors the external names. I'll keep it as is so name-based mapping works. Any switch over DeviceType needs a look for missing cases. A test should round-trip every new name through parsing and check that the existing members keep their ordinals.